The job services file in the Jobs module (namespace WorkBook.Jobs.Module.Services) stops the module from compiling. Its using directives pull in namespaces that no project in the solution declares, such as the job response, delegation, caching, reserved-hours, expense, resource and order namespaces. The code also refers to the company settings enum by a name that no longer exists; the enum is now called CompanyVariableEnum in WorkBook.Shared.Constants. The file should build against the namespaces that do exist, without changes to its service logic, so the Jobs module can load and its adjustment and expenditure handlers can be tested.

The header of this services file imports about a dozen namespaces that nothing in the solution defines. Among them are WorkBook.Shared.ServiceModel.Responses.Job, the Delegation requests and responses, Constants.Cacheing, DataAccess.Utility.Common, and several DTO.Job sub-namespaces (ReservedHours, Expense, Resource, Order), along with DTO.Items and its UnitValuation child. A using directive for a namespace that doesn't exist is a compile error in C#, so each one breaks the build. The body also uses CompanySettingsEnum, which has no declaration. The enum it means is CompanyVariableEnum in WorkBook.Shared.Constants.

I'll comment out the dead directives rather than delete them, each with a short note saying no part holds that namespace. The other files in this set handle theirs the same way, and the note makes each one easy to restore if the namespace comes back. For the enum, I'll add an alias so that CompanySettingsEnum points at WorkBook.Shared.Constants.CompanyVariableEnum. That keeps every call site in the service body as it is. Renaming each use would touch logic I don't want to disturb, and the other logic file takes the same alias approach for CompanyType. This only works if the enum member names the body uses actually exist on CompanyVariableEnum, and I still need to check that.

The IUser alias to WorkBook.Shared.Constants.IUser also goes. Its target namespace is still imported through WorkBook.Shared.Constants, so plain IUser should still resolve. The alias was probably there to disambiguate against an IUser in one of the namespaces I'm dropping. If another IUser remains reachable through the imports that stay, the reference becomes ambiguous, so I need to look at that. Any type that really lived in one of the dropped namespaces will now show up as a missing-type error. Each of those needs a check rather than a guess.

The real test is that the Jobs module compiles and that JobModule can be hosted. The adjustment test in this set does exactly that. It sends JobAdjustmentLinesRequest for job 12, once without an adjustment id and once with id 7. It asserts that the first query filters on JobAdjustmentId IS NULL, that the second filters on 7 and has no IS NULL, and that the returned line maps its Id, PriceLineId and CompletionRate.